The main menu's 購買管理 (purchasing) and 債務管理 (payables) sections are currently empty, so users cannot reach the purchase entry, payment entry, accounts-payable issuance, or supplier monthly correction screens. These should appear as menu entries under their respective sections.

Today the menu setup registers items through AddMenu, each taking a panel, a Japanese caption, and a factory lambda that creates the page. The 購買管理 and 債務管理 sections only have their comment headers and nothing under them. Probably the pages already exist in the Smart.Pages.KoubaiKanri and Smart.Pages.SaimuKanri namespaces but are simply unregistered. I will import both namespaces and add one entry for ShiireNyuryoku on spKoubaiKanri, plus three on spSaimuKanri: SyukkinNyuryoku, KaikakeHakkou and SiiresakiGetsuziTeisei.

I am following the existing AddMenu pattern rather than building menus some other way, so the new items behave like the Master ones. The lambdas keep page creation lazy, so nothing is built until a user clicks. I still need to check that spKoubaiKanri and spSaimuKanri are defined in the XAML and that each page has a public parameterless constructor. A test should open each new entry and confirm that the right page is created and navigated to.